The scene table does not yet build everything that some game views read when they start. A unit group needs a grouping object with eight offset places, where XANA's monsters stand in a formation around their guide. The satellite control view expects nine satellite places on its map. The satellite planning view expects each meteor course and trace field to hold its own object. Without these, the views find empty lists or null fields and fail as soon as they open. They should open and lay out their contents normally.

Right now this part of the table places the tours, sets up the superscan's animator and builds the code cracker's five digit images. Anything that needs a Grouping in the scene, or that opens the FSatControlPrefab or FSatPlanifPrefab windows, reads fields that are never filled. Monster groups probably index offsetListLOAD by member, and the satellite views walk CrdSats and the trace fields. So they hit empty lists or nulls.

For the grouping I create one scene object holding a Grouping component, with eight child transforms. Each child gets a fixed local position: three columns (i % 3 - 1) spaced 1.5 apart, and rows by i / 3. That gives a small formation behind the guide. For the satellite control I register the prefab so that CrdSats becomes nine child transforms built with Enumerable.Range, in place of a hand-written loop. The planning view has many trace fields. Some are typed TracePoints and others are named courseAsteroide* and typed GameObject. So I reflect over FSatPlanifPrefab's public fields instead of naming each one. For every match I make a child that carries TracePoints and assign either the object or the component, depending on the field's type. That way each field gets its own object and none is shared. One case to check is a courseAsteroide field whose type is neither of those two. SetValue would throw on it, so the field types still need a look.

The file needs System.Linq for Where, Select and Range, so its usings should be checked. A test should open both satellite prefabs and check three things: CrdSats has nine distinct transforms, every TracePoints or courseAsteroide field is non-null and different from the others, and the grouping holds eight offsets at the expected positions.